Score boards in the special modifiers context carry only a score percentage and a level colour. They cannot be identified, named, or tied to a day that gets marked on victory. Designers need each score board to have an identity, a display name, and an optional victory day mark, and the game needs to copy a board cleanly.

Right now `ScoreBoard` is a plain serializable class holding `scorePercentage` (clamped 0–1 in the inspector) and `levelColor`, and `scoreBoards` is an array of these. There is nothing that tells one board from another beyond its index, and no way to record what kind of mark a board leaves or on which day. I'm adding `id` and `name` for identity and display. For marking I'm adding a small enum, `None` or `OnVictory`, plus an int `dayMark`. An enum leaves room for more mark kinds later, where a bool would not.

Because this is a class, assigning one board to another shares the reference. So I'm adding a copy constructor that copies every field. I'm also adding an explicit parameterless constructor, so the serializer and existing `new ScoreBoard()` callers keep working. Callers that clone boards probably need to switch to the copy constructor, and any new field added later must be added to it too. A test should check that the copy is a separate instance with equal values in all six fields. It should also check that editing the copy leaves the source unchanged.